The event tower has no way to start its floors from the client. CombatMgr already handles entering and committing endless fights and trial fights, but nothing sends a request to enter the tower's next floor, and nothing reacts when the server replies. Players therefore cannot start a tower fight at all. We want the client to ask the server to enter the next tower floor with the saved tower team, and on a successful reply to open the combat window and run the floor's fight. On a failed reply it should show the usual failure message.

Today CombatMgr registers handlers in its init and unregisters them in its clear. These cover normal levels, trials, the endless mode (5,67 and 5,68) and guild levels (16,181 and 16,182). It also exposes send helpers such as Send_EnterEndlesslevel, which sends make_C0543_EnterEndless. None of this covers the event tower. No request exists for the tower floor, and no handler reacts to the server's tower reply, so the tower UI has nothing to call.

The protocol pair is opcode 5, subcode 129. I need a request packet class, make_C0581_EnterLevelTower, modelled on the other make_ classes. It builds an empty c2g.C_EnterLevelTower.data, since the server already knows the saved tower team, and serializes it with protobuf. On the CombatMgr side I add Send_EnterTowerlevel, mirroring Send_EnterEndlesslevel. I also add a handler registered for (5,129) in init and unregistered in clear, so the registrations stay balanced like the existing pairs.

The handler reads c2g.S_EnterLevelTower.data and looks up RefLevelTower by data.level. A tower floor's fight is just a regular level named by the floor's LevelID. So, like the endless enter path, the handler sets currentLevelID and opens CombatWindow through WindowManager.OpenAndRecordAllOpen. It then sends SendType.CreatDungeon with RefLevel.GetRefLevel(refTower.LevelID). Reusing the plain-level machinery avoids a tower-specific combat flow.

The reply's result field reuses core.ProtoEnum.EndlessResult, so success means EndlessLEVEL_SUCCESS. Any other value fails, and so does a missing RefLevelTower row for the returned level. In both cases I show the "EndlessEnterFail" message and return before touching currentLevelID or opening any window. That keeps a bad reply from leaving a half-started combat.

I considered a dedicated commit handler for tower results. As far as I can tell, neither client message carries a tower fight's result. I note that in the handler's doc comment so nobody looks for a missing commit path. How the finished fight reports back probably rides on whatever the normal level flow does, and that still needs a look.

Tests should check three things. A successful reply sets currentLevelID to the floor's LevelID, opens CombatWindow and sends CreatDungeon with the matching RefLevel. A non-success result, or an unknown level, shows "EndlessEnterFail" and changes nothing else. Send_EnterTowerlevel emits a packet with opcode 5 and subcode 129. Clearing CombatMgr should also remove the (5,129) handler.